The alliance game test fixture keeps a separate reference to the hub GameObject only so it can destroy it on dispose. That reference only tracks the most recently created hub. Simplify teardown so it relies on the fixture's normal shutdown path, with no special per-hub bookkeeping.

Today `Hub()` assigns each new "AllianceHub" GameObject to `m_hub`. `Dispose()` then calls `DestroyImmediate` on it if it is non-null, before `m_server.Stop()` and `Engine.Reset()`. The bookkeeping is only partial. If a test calls `Hub()` more than once, every earlier object is overwritten in the field and never destroyed this way, so the special case doesn't give complete cleanup anyway. Destroying the hub by hand also runs before the server stops, which risks tearing the screen down while something may still reference it.

I'll drop the field, the assignment inside `Hub()`, and the destroy block. `Dispose()` is left with just stopping the server and resetting the engine. The alternative would be a list of every created hub, but that adds more bookkeeping. I still need to confirm that `Engine.Reset()` or the test runner's scene teardown actually disposes these objects. If it doesn't, leftover inactive hubs could leak between tests. A test should check that creating several hubs and then disposing the fixture leaves no stray state behind for the next test.